On the patient card, the right-click menus of the objective exam and the other exams do nothing when an item is picked. This covers annexa, conjunctiva, cornea, anterior chamber, iris, pupil, lens, fundus, gonioscopy and the Hess-Lancaster test. The menu opens, but the chosen text never reaches the field. The chosen text should fill the right or left eye's box that the user was working in, or the pathologies box. That way common findings can be entered without retyping.

Right now the prescriptions menu works through MenuPrescrizioniClick. It handles MenuPrescrizioni.ItemClicked and, when TextBoxPrescrizione is focused, sets its text to e.ClickedItem.Text. The exam menus have no ItemClicked handler at all in this part of the class, so clicking an item does nothing. The MouseDown handlers that open these menus through MostraMenuCampo are also being wired with Handles, so the menus will actually appear and their clicks need somewhere to go.

I could write one handler per menu, as the prescriptions menu does. But with ten menus, each serving an OD and an OS box, that gives twenty near-identical branches. Instead I will use a single MenuEsamiClick that handles all ten ItemClicked events. It walks an array of the OD/OS boxes plus TextBoxPatologie and writes the clicked text into whichever one is focused. It does not check which menu raised the event. That is fine, because focus already says where the user was: a context menu opening on a TextBox leaves that box focused. A click from one menu while a box of a different section has focus would still write there. In practice focus follows the right-click, so this is probably harmless, but it is worth keeping in mind.

If no listed box has focus, nothing is written. The item replaces the box's text rather than appending to it, matching the prescriptions behaviour. A test should open, for example, the cornea menu on TextBoxCornea_OS, pick an item, and check that only that box changes. It should also check that a click with no focused box changes nothing.